The common-group garbage collection method on the group report provider is spelled ColllectCommonGroupGarbageSql, with three l's. The name is misspelled, hard to search for and inconsistent with CollectGroupGarbageSql. Rename it to the correct spelling and update its callers, including the test that exercises it.

The provider method that builds the SQL to delete unreferenced rows from the CommonGroup table is named ColllectCommonGroupGarbageSql. The sibling method on the entities side is CollectGroupGarbageSql, so anyone grepping for "Collect" next to the other one misses this method. The fix is a rename to CollectCommonGroupGarbageSql. The SQL body stays as it is. This sits with a broader tidy-up of unclear local names elsewhere, such as `change`, `_2` and `timelineType`, but those touch only locals and a private field, so they cannot break callers.

Because the rename is on a public method, every call site has to follow, or the build breaks. That includes this test, which calls the method through `provider` and then asserts that CommonId 10 and 11 remain. I should search the project for any other references to the old name. The test's assertions stay the same, which confirms that behaviour does not change.